The vertical scroll bar on camera-dragged lists has a thumb that is the wrong size. It is meant to show what share of the whole list is on screen, but it comes out too big, often over full size. It should match the visible share so the bar reads correctly.

Every frame the update sets verticalScrollBar.barSize to moveCamera.pixelHeight / TotalHeight. It sets the value to the camera's absolute y divided by TotalHeight. Because value works as position over TotalHeight, TotalHeight is probably the distance the camera can scroll, not the full content height. That would make the current ratio too large, and above 1 whenever the scrollable distance is shorter than the view.

I'll divide the view by TotalHeight plus pixelHeight, which gives the whole content. I won't change TotalHeight itself, since value depends on it being the scroll range. I'll also fix the nearby comment's 400 / 600 example. My test builds 30 items, 3 per line, 100 high, so 10 lines. It moves the camera to y = -180 and expects barSize 0.64 and value 0.5. That assumes the test camera's pixelHeight is 640 and that TotalHeight is 360.